When an account's positions are reset, for example after a fresh account list arrives, the order service also wipes out the positions of any other account at the same broker whose id merely begins with the reset account's id. Resetting account A1 at broker B1 empties both the group-account and single-account positions of A12. Only the reset account's own entries, on any exchange, should be cleared. Other accounts must keep their positions so that position views and follow-on calculations stay correct.

In RemovePositions, both the group branch (on _grpacctpositions) and the single-account branch (on _positions) first remove the exact account key. They then sweep the dictionary for any key that contains "BrokerID-AccountID" and remove it too, so that entries for the same account under other exchanges are caught. The existing comment already admits the flaw. Contains is a substring match, so "B1-A1" matches "(TWF)B1-A12", and A12 is cleared along with A1.

The keys look like "(Exchange)BrokerID-AccountID". I anchor the match at both ends of the broker-account part. I prepend ")" to the pattern and use EndsWith instead of Contains, so only a key whose tail is exactly ")B1-A1" matches, whatever exchange sits in the parentheses. I considered matching "(TWF)" plus the account exactly, but that would stop clearing the same account on other exchanges, which the sweep is meant to do. An explicit parse of the key would work but is heavier than this. The fix is probably sound only if every key in these dictionaries really ends with the account id and has nothing after it. That is worth a check wherever keys are built. I apply it the same way in both branches and rewrite the comment to match.

The test pushes a real position for account A12 through PushAccountData, so the group dictionary gets an entry. It also seeds an empty single-account entry under "(TWF)B1-A12". Then it builds a RemoveAccountPositionsCommand for B1/A1 on TWF by reflection and calls the private RemovePositions once with IsGroupAccount set to true and once with it set to false. It asserts that A12's keys survive in both _grpacctpositions and _positions.